The Dolls scene (J11-J16) places a Rattle house prop on the level floor. It does not belong in this scene, so it should be removed. Setup and comments should then describe only the props that remain. The trolley test must still check that a doll holding something in its left paw does not start pushing the trolley.

Right now the Dolls scene builds the trolley, setting its handle-bar sprites and pushed position. It then adds the Rattle through HouseProp at x 20, FloorY(4), level 1, "Untagged", with 4 as the last argument. After that come the hat and glasses on level 2. The header comment still mentions a teddy to hold, and I don't think that reflects what the scene places any more. I'm dropping the Rattle call and trimming the header so it lists only the trolley, hat and glasses as house props. I'm not swapping in some other prop in its place, because the hat and glasses setup has nothing to do with this.

The trolley test drags Rattle onto Doll_01's left arm to check that a paw already holding a prop blocks pushing. Once the Rattle is gone that drag has no target. I'll point it at Ball instead, which is probably placed elsewhere in the scene; I still need to confirm that. The test should still assert that holdingPropInLeftPaw is true, isPushingTrolley is false, and the trolley stays parented under PROPS. I also need to search for any other references to "Rattle".